UIControl refers to Unity's event system through a local alias, `EventSystemManager`, instead of its real name, `EventSystem`. This makes the UI-touch check in `TouchCellCallBack` harder to read and to search for. The file should use the standard name directly, and behaviour should stay the same.

At the top of the file, `EventSystemManager` is a using-alias for `UnityEngine.EventSystems.EventSystem`. In `TouchCellCallBack` I call `EventSystemManager.current.IsPointerOverGameObject(Input.touches[0].fingerId)` so that a touch over a UI element does not toggle a cell. The alias hides which type is really in use, and anyone reading or grepping for `EventSystem.current` misses this call. I'll replace the alias with a plain `using UnityEngine.EventSystems;` and write `EventSystem.current` in the call. The alias was probably there to avoid a name clash, so I still need to check that nothing else visible in the class also resolves to the name `EventSystem`.

The only use of the alias I know of is in `TouchCellCallBack`, but I'll search the rest of the file for `EventSystemManager`, because any leftover use would stop compiling once the alias is gone. Nothing else changes: the same method is called with the same finger id, and it still reads `Input.touches[0]`. A quick check in the editor should confirm that tapping a button does not toggle a cell and tapping empty space still does.